Several local names in the TaskQueue code are misspelled or say nothing about what they hold. Examples are the serializer variable `det` in the tracking-data methods and the `reuest_timeout` field. The names should be clear and correctly spelled so the code is easier to read and maintain. Behaviour must not change.

In this file, two methods build tracking data and turn it into JSON before passing it to POSTTrackingData. One builds the status-dump payload and the other the state-change payload. Both do the serialization through a local JavaScriptSerializer named `det`. That name does not describe the object and reads like a leftover abbreviation. I will rename it to `serializer` in both methods. Each one is a method-local, so nothing outside the method refers to it and the rename stays inside those bodies.

The same cleanup covers the `reuest_timeout` typo in the request-timeout field. Its uses in InitializeRequestTimeOut and GetRequestTimeOut must change along with it. The public GetRequestTimeOut name stays as it is, so callers are unaffected.

This is a pure rename, so the serialized JSON and the POST calls stay identical. I will not add a new test. It is enough that the build succeeds and any existing serialization or timeout tests still pass.